The page class no longer matches the code that uses it. Other classes in the component (the stream-order writer, form fields, layers, imported content and classes built on the page) refer to page members and properties under names the page does not offer, so the project does not compile. Classes built on the page also have no way to number and write their own objects before the page's resources when a document is saved. The page should offer what its callers expect, keep its current save output, and let derived pages take part in numbering and writing objects.

In the document save path, the page numbers its resource dictionary and then calls AssignIDToResources and AssignIDToContentStreams directly. Later it writes the dictionary with SaveResourceDictionaryObject and calls SaveResources and SaveContentStreams. These are fixed calls. A class that derives from the page and owns extra objects, such as imported form content or XObjects, cannot put its own numbering or writing in front of the page's. Many callers also use names the page lacks: NextCreationOrderIndex, pdfXObjects, ColorSpace, PDFObjectID, GetFields, GetField, ToPDFUnitY, Clear and several others. Some of them use the opaque pdf4net_symbol names, whose meaning is unclear to me apart from what their callers do with them.

I will not rename the existing members, because other code probably still calls AssignIDToResources, SaveResources, MergeResources and the rest under their current names. Instead I add members under the names the callers use, and most of them forward to logic the page already has. For the save hooks I add AssignIDToResourceObjects and SaveObjects as Overridable wrappers around AssignIDToResources and SaveResources, and the two call sites in the save path switch to them. A derived page overrides them, numbers or writes its own objects, and then calls the base member. For a plain page, output should be unchanged, because each wrapper only forwards. pdfObjectID has to stay ByRef through the wrapper, otherwise the IDs the resources take would not move the counter forward. The stream-order writer gets the same treatment: AssignIDToFontsAndImagesObjects covers the canvas and its layers, and SavePageAndResources goes to SavePDFObject with the owner document.

The other members are thin. PDFObjectID, ObjectIdentifier and GetObjID all return objectID. ToPDFUnitY forwards to m_LogicalUnit. GetFieldAtLocation forwards to GetFieldAt. CombinePDFDictionaryEntries forwards to MergeResources and is Overridable. ForceUpdateVersion runs ImportAnnotations again. Clear calls ReleaseResources, and it is Overridable so that derived pages can release their own parts first. pdf4net_symbol00005 goes to Clear, efq to DrawPageNumber, and pdf4net_symbol00002 sets m_PageIndex. pdf4net_symbol000011 returns rawAnnotations. I also add the storage that callers expect: a creation-order counter that starts at 0, and an ArrayList of XObjects.

Some edge cases need a decision. ColorSpace reads the owner document, but a page may not belong to one yet, so it returns RGB when ownerDocument is Nothing. GetFields has to work for such a page as well. It collects from m_Fields.RootFields through PDFDocument.CollectFields with Nothing as the second argument, and I still need to check that CollectFields accepts that. GetField walks GetFields and returns Nothing if no name matches. RegisterSeparation ignores Nothing, so it does not overwrite a separation the page already has.

pdf4net_symbol00003 and pdf4net_symbol00004 are declared Overrides. I need to confirm that the base class declares them Overridable with the same signatures, including ByRef on the object number. pdf4net_symbol00001 is declared Shadows because the base appears to have a member with that name. I have to check that callers going through the base type do not expect the separation info from it.

Tests should save a document with a plain page and compare object numbering and output against the current behaviour. A test subclass that overrides AssignIDToResourceObjects and SaveObjects should show its objects numbered and written before the page's resources. Further tests should cover ColorSpace on a page without a document, GetField for a found name and a missing one, and Clear releasing resources.